The grille pattern code in the WeltaRia.GrillePattern namespace pulls in using directives for namespaces that probably do not resolve in this project, and it spells types with full paths such as WeltaRia.ClassLibrary.Glass. It should build against the project's own types, Glass and Question, with plain names.

ValidateSpecifyOptions now takes WeltaRia.ClassLibrary.Glass and two optional WeltaRia.ClassLibrary.Question arguments. The file also imports WeltaRia.Interface, ClassLibrary, CommonLibrary, DataAccessInterface and RenderControl. Glass sits directly in the WeltaRia namespace, and the new partial AGrillePattern there also uses Question unqualified. So the full paths most likely point at namespaces that do not exist here. Because this file lives in WeltaRia.GrillePattern, the plain names resolve to the WeltaRia types through the enclosing namespace. I would rather drop the stale usings and use the plain names than add aliases, which only keep the dead paths alive.

The other grille pattern files need the same cleanup. In GP10, widow_calls.WindowTypes becomes plain WindowTypes, and in another grille pattern file the struct fields typed ZALDETIA.Grille.Glass become Glass. Things still to check: whether Question and WindowTypes each resolve to exactly one type, and whether the unchanged lines of this file use anything from the dropped namespaces. The default null values stay as they are. The real test is a clean build, plus a call to ValidateSpecifyOptions with only a Glass to confirm that the two null defaults still work.